Every reserve workflow opens its progress window with the undo-checkout title, so a checkout also reads as an undo checkout. When local files are missing, the log title alone carries the missing-file message, with no general failure title or summary. Each operation should show its own progress title. The failure log should say the check-in failed and give the missing-file detail as its summary.

In the shared base workflow, Run calls progress.Start with Resource.UndoCheckOutProgressTitle no matter which subclass runs. The checkout subclass therefore opens a window titled as an undo checkout. The base already declares DoWork as abstract for subclasses to fill in, so I'll add an abstract ProgressTitle property beside it. Checkout returns Resource.CheckOutProgressTitle and undo checkout returns Resource.UndoCheckOutProgressTitle. I prefer this to passing a title through the constructor or switching on type in the base, because it follows the pattern already there. Any other subclass of this base will fail to compile until it supplies a title, which is what I want. I'll still look for others.

While I'm in those subclasses, their Step calls format the title resource with a percent and a count. That integer division by total fails when nothing is selected. I'll pass the plain title instead, move the "n of total" count into the ProgressText2 format, and put the path in the last argument. The resource strings probably need new placeholders. When ValidateLocalStatus fails, I'll set Title to ErrCheckInTitle and Summary to ErrCheckInMissingFile. Tests should check each operation's progress title, the count text, and the log title and summary when a file is missing.